The game has no single place that reads the English language file and hands out its texts. Labels in the menu and game scenes, and level code that needs request prompts, clues and solutions, should all get their text from that file by key.

The language data types already exist here as serializable classes that the English JSON fills: a Language class plus LanguageWords entries with msg and msg2. Nothing loads the file and serves it to scenes. I'll add a MonoBehaviour that sets a static Instance in Awake, reads the Languages/English text asset from Resources with JsonUtility, and exposes requests as a public list so level code can read msg2 directly. Whether the object really persists across scene loads still needs a check in the scene setup. For lookups, GetWord takes a key. If it splits on '-' into two parts, the second part is an index into requests, clues or solutions. Otherwise it reads the string field of that name through reflection. I prefer reflection to a switch over every field because Language has many fields.

Edge cases: a non-numeric index makes int.Parse throw. An unknown field name makes GetField return null, which fails with a null reference. I accept both as loud failures. Tests should pin down a plain field ("level"), one entry from each list, that there are 50 requests, and the msg2 prompts at indexes 38 and 45.